The file-name entry popup has two readability problems. In its constructor it calls GetComplFilename and throws away the result, and the next call computes the same value again, so the line does nothing. Its reactive validation pipeline carries a tuple flag named hasChanged that really means "the new text is empty or contains an invalid file-name character", and the event args are reached through the anonymous Item2. The popup's behaviour should stay exactly the same, but the code should say what it does so the validation logic can be read without guessing.

Right now the constructor stores _fileName and _fileEnding and calls GetComplFilename(fileName, fileEnding), ignoring what it returns. It then calls SetValueWithComplFilename, and its own comment says that call computes the name again. The first call is dead work. Deleting it loses nothing, provided GetComplFilename has no side effect. The comment suggests it just builds a string, but I'll check its body before removing the call.

The validation stream is built from Entry.TextChanged and filtered to events that occur while PopupEntry.IsFocused. It projects each event into a tuple of ContainsInvalidChar(NewTextValue) and the event args. The boolean is named hasChanged even though it is true exactly when the input is empty or invalid. HandleValidInput then filters on !data.hasChanged and HandleInvalidInput on data.hasChanged, which reads backwards. Both reach the args through Item2. I'm naming the elements isInvalid and args. The tuple type has to match in three places: the local textChangeWhenFocused declaration and the parameter types of both handlers. Tuple element names in C# have no effect on runtime identity, so this is purely a compile-time rename.

The other option is a small named record or struct for the pair. That adds a type for something used in three places, and a named tuple already gives readable access. The surrounding project is also moving toward descriptive tuple names, for example paraset/deviceParameter replacing Item1/Item2 in the parameter view models. So I'll stay with tuples.

Nothing about behaviour should move. Only edits made while focused are validated. Valid text still becomes both _fileName and Result. Invalid text still reverts via GetOldValueOrEmpty, and the re-trigger path for an empty field is unchanged. A test worth writing drives the popup's entry while it is focused. It should check that a valid name updates Result, and that a name containing an invalid character, or an empty field, restores the previous text and leaves Result untouched. It should also confirm that the initial display still shows the name with its extension after construction, which proves the dropped call wasn't needed.